Commands posted around the moment the model becomes ready can run out of order: a new command may execute before older queued ones have been flushed. Once the model reports ready, every earlier command should already have run, strictly in the order posted.

Right now the ready method sets m_ready under m_gate and then calls Flush outside the lock, so a command that posts another command cannot deadlock on the gate. That means IsReady turns true before the queue is drained. Post probably runs commands immediately once m_ready is true. If so, anything posted during the flush, from a flushed command or from another thread, jumps ahead of commands still waiting in m_pending. Holding the lock for the whole flush would close that window, but it brings back the deadlock the comment warns about.

So I keep m_ready false while draining and track the drain with a private m_flushing flag. A second call during the flush returns early. I loop: under the lock, check whether m_pending is empty. If it is, set m_ready and clear m_flushing in the same locked step, so no Post can slip in between the check and the switch. Otherwise I call Flush outside the lock and check again. Commands enqueued mid-flush are picked up on a later pass rather than stranded or run early.

A test should post a command from inside a flushed command, and ideally from another thread too. It should assert that all commands run in posting order, that IsReady stays false until the queue is empty, and that nothing is left in m_pending afterwards.